In the M9188 SFP code, several local variables have misleading names. In the group-enable path, the locals passed for channels 9–12 and 13–16 are named as if they covered channels 9–10 and 11–16. A display settings field also carries a stray numeric suffix. These names make the channel-group logic harder to read and review. They should describe exactly what each value holds, and behaviour should not change.

In the case 2 branch, a single call covers channels 9 to 16, but the driver takes them as two groups of four. I call Outputs.GroupEnable twice, once with KtM9188ChannelGroup9to12 and once with KtM9188ChannelGroup13to16. Each call gets its own copy of enableList, passed by ref. Those copies are named enabledChannels910 and enabledChannels1116. The numbers don't match the enum groups they go with, so a reader could think the split is 9–10 and 11–16. That is exactly the confusion the comment about channels 9 to 12 changing independently is meant to prevent.

I'll rename the copies to enabledChannels9to12 and enabledChannels13to16 so they mirror the enum names and the command-log labels. I'm keeping the two separate locals rather than reusing one. Because each is passed by ref, the driver may write back into it, and separate names keep each group's value distinct. The log calls and the break stay as they are.

Separately, the Instrument setter in another class assigns to displaySettings2. That reference becomes displaySettings, which probably means the field or control declaration has to be renamed along with it. I still need to check whether any designer file refers to the old name.

No behaviour changes, so the main check is that the project builds. A test that enables the 9–16 group should still pass, with the same two driver calls logged.